When the control server withdraws a site's licence, the mobile site status endpoint reports the licence state as "invalid" with the generic label "نامعتبر". The admin can't tell a withdrawn licence from a broken one. The mobile status should report a distinct "blocked" state labelled "مسدود", as the system update page does. All other states and labels should read exactly as they do today, so existing mobile clients keep working.

In `MobileSiteStatusService`, `LicenseState` and `LicenseLabel` switch over `SiteLockReason`. They map each reason to a machine-readable state string and a Persian label. Anything unmatched falls through to "invalid" / "نامعتبر". The enum is gaining a member for a licence withdrawn by the control server. It is also gaining alias names that the status screens use: `Pending`, `Expired`, `ServerIpMismatch`, `SignatureInvalid`, `DevelopmentLicenseInProduction` and others, each equal to an existing value. Without a new arm, a withdrawn licence lands in the discard arm, and that is the reported problem.

I'll add a `Revoked` arm returning "blocked" and "مسدود" to both switches. While I'm here, I'll move the other arms to the status-screen alias names. Because each alias has the same underlying value as the old name, the mapping for those reasons doesn't change. The state strings stay as they are: "activating", "expired", "ip-mismatch", "binding-invalid", "development-license". I have to use exactly one name per value in each switch. Listing both `Pending` and `Activating`, or both `Revoked` and `Banned`, would make a later arm unreachable, and the compiler would likely reject it. I find it unclear that `InstallationIdMismatch` shares a value with `IpMismatch`. Here I only use `ServerIpMismatch`, so "ip-mismatch" still comes out.

`SystemUpdateController.DescribeLicense` is being updated in the same way. Any other switch on `SiteLockReason` still needs checking so a withdrawn licence isn't shown as invalid there. Mobile clients may need to handle the new "blocked" value.

A test should check that the revoked reason yields "blocked" and "مسدود". Every previously existing reason should still yield its former string and label, and `None` should still yield "active".